The wrapper methods that show our install dialogs and return a status code to the InstallShield script mix styles. Back is reported through a named value, but Next and Cancel are written as the bare numbers 1 and 2, repeated in every wrapper across several files. A reader has to know the script's conventions to tell what 1 and 2 mean, and it is easy to mistype one. Please express Next and Cancel as named values, the same way Back already is, everywhere these codes are produced. The numbers the script receives must not change.

Every dialog wrapper in this file ends the same way. It stores the dialog's output fields, sets iRet to 1, sets it to 1 again on DialogResult.OK, to 2 on DialogResult.Cancel, and to INSTALLSHIELD_BACK on DialogResult.Ignore, then returns it. Ignore is how a page signals that the user pressed Back. Any other result, such as None or Abort, keeps the default and reads as Next. The same block appears in the sibling files for the gateway, certificate, SQL, prerequisites and folder dialogs, sometimes with iResult in place of iRet and braces around the assignments.

The problem is only one of readability and consistency. Back already has a name while Next and Cancel do not, so the meaning of the codes is split between a symbol and two magic numbers that point at the "Feature_Function" list in setup.rul. I want all three outcomes to read the same way. So I am adding INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL next to wherever INSTALLSHIELD_BACK is defined. INSTALLSHIELD_BACK is used unqualified in every one of these files, so it probably lives in a shared class or partial class they all see. I still need to check that, because a constant placed somewhere only one file can reach would break the others.

Because these repeated blocks are identical, a shared mapping helper could replace them. I am not doing that here. Some wrappers differ slightly: the prerequisites dialogs also check Retry after the other three, and each wrapper writes its out parameters at its own point, in some cases deliberately before the exit code. A pure renaming keeps every wrapper's control flow exactly as it is, and that is easy to review across many files. I am also leaving the redundant OK assignment in place, so each block still lists every case explicitly.

The values must remain 1 and 2 exactly. The script compares raw integers, so changing the numbers would misroute the wizard. Defaulting to Next for unlisted results is unchanged, and the comments that talk about "the default of 1" remain accurate once the constant equals 1. I will keep the existing comments and the order of the checks, so the last matching check still decides the result.

What else has to change is every other wrapper that produces these codes, including ones in files I am not editing in this pass. I will search the project for assignments of 1 or 2 next to a DialogResult comparison. I want no wrapper left with a bare literal, and I must not touch the other 1, 2 and 3 values, such as lSelectedOption and lOption, that mean radio-button choices rather than exit codes.

A test should fix INSTALLSHIELD_NEXT at 1 and INSTALLSHIELD_CANCEL at 2, so that later edits cannot drift from what setup.rul expects. For a representative wrapper, or for the mapping logic driven by each DialogResult, it should check four things: OK gives 1, Cancel gives 2, Ignore gives INSTALLSHIELD_BACK, and None or Abort give 1. Where Retry is mapped, its separate result should also stay as before.